In the campaign panel, the lock-mode display logic uses a local variable named `showFlag`, which does not say what the value means. Readers have to work out that it is the index of the highest unlocked mode. The variable should be renamed so its meaning is clear, with no change in behaviour.

In `DisplayLockMode`, a local integer is set to 0, 1 or 2 depending on `game.chapterLock`. It is 0 when the lock is at most `NUMBERLEVEL`, 1 when it is at most twice that, and 2 otherwise. The loop over the three modes then turns on `lockModeObj[i]` for every index greater than that value. So the number is really the index of the last mode the player has opened, and "showFlag" hides that. It reads like a boolean, or like something being shown, when it actually controls what gets locked.

I'm going with `lastOpenMode`. It matches the `i > …` comparison: anything past the last open mode is locked. It's a pure rename of a local. The thresholds, the comparison and the branch that activates the lock objects all stay exactly as they are, so nothing outside this method needs to change. A test, if any, would just confirm the same lock objects activate for chapterLock values at and just past `NUMBERLEVEL` and `2 * NUMBERLEVEL`.